On machines set to a locale that uses a comma as the decimal separator, such as German, exported GPX files and the track GPX uploaded to Parse write coordinates and elevation like "46,5". Other tools then reject the files or misread the points. The output should use dot decimals whatever the system locale, so that files round-trip correctly.

The track's GPX builder concatenates point.Latitude, point.Longitude and point.Altitude straight into strings. That implicit conversion goes through the current culture, so under de-DE the lat and lon attributes and the ele element come out with commas. GPX is XML with decimal values, which need a dot. The fix is to format each number with CultureInfo.InvariantCulture at the point where it is written. I prefer that to forcing the thread culture around the export, because changing the culture would affect other formatting and would have to be undone on every path out.

The time element already uses the round-trip "O" format, which is probably unaffected, so I leave it alone. GPXExporter has the same pattern in both its points loop and its drawn-line loop, so it gets the same treatment. A test should switch CurrentCulture to de-DE, build both the track GPX and the exporter GPX, deserialize each one into gpxType, and check that lat, lon and ele read back as 46.5, 8.25 and 1800.5. The test has to restore the original culture when it finishes.